When a user empties the numeric input box, nothing tells the host. The JS change event's null value falls through to the numeric-parsing path, so Value keeps the old number. Hosts such as the filter need to know the box was cleared so the filter can be removed, and the box should stay empty rather than have a stale value pushed back into it.

Right now HandleCoreChange only deals with a detail that carries a numeric value. An event without one is ignored and leaves Value as it was, and GetDecimal throws FormatException on numbers it cannot represent. When the user empties the box, the JS core reports "value" as JSON null, which lands in that ignored path. So the last number stays in Value, and OnValueEntered cannot express "no value" because it is typed as decimal.

I'll check for a null "value" before the parsing path. In that case I set Value to 0, mark 0 as the last pushed value, set _pushedInitial, and raise a separate OnValueCleared callback. I am not adding a nullable decimal to OnValueEntered, because existing subscribers expect a decimal. Recording 0 as pushed matters. A host that binds 0 for "no value" then does not re-push, so the box stays empty, while other hosts push their value back. The filter's numeric handler becomes decimal? so it can take the cleared case, and its wiring probably needs a look. A test should clear the box and assert that OnValueCleared fires, that Value is 0, and that OnValueEntered does not fire.